The hireling assassin contract in AcierProtocol cannot be read back after it is populated, and it currently breaks the build. Every property (userIdHash, hirelingType, userName, assassinName, humanoidGuid, headGuid, classTypeId, hirelingId, level, weaponGuid, colorSetting) accepts a value but never returns one. The protobuf serializer cannot read values it needs to write, and game code cannot inspect a hireling. The class also does not fulfil the extensibility contract its extension field implies. I want each field readable, the class to compile, and hirelings to round-trip through serialization, consistent with the other AcierProtocol contracts.

Right now every member of this contract is write-only. Each property decorated with a ProtoMember attribute (numbers 1 and 3 through 12) has only a setter that stores into its backing field, such as _userIdHash, _hirelingType or _colorSetting. Nothing ever reads those fields back. The class keeps a private IExtension extensionObject but provides no way to reach it.

That is the root of both problems. protobuf-net serializes by reading member values. With no getter, it either rejects the type or has nothing to emit, and callers in the game cannot read a hireling's name, level or equipment GUIDs either. The class is presumably declared as a ProtoBuf IExtensible, since it keeps an extension field. If so, it is missing the one member that interface requires, which is probably why this file does not compile. The sibling contracts in AcierProtocol (Assassin, UserProfile, VerifyReceiptResponse, the mission and modifier types) have the same gaps and are being fixed the same way, so I want to follow the same form everywhere.

The fix is the conventional generated shape. Each property gets a plain getter that returns its backing field, with the setter left as it is. I also add an explicit implementation of IExtensible.GetExtensionObject(bool createIfMissing) that delegates to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). I could instead turn these into auto-properties or swap the explicit interface member for a public method. But the surrounding code already uses explicit backing fields with declared initialisers, and an explicit interface implementation keeps the extension plumbing off the public surface. Matching the other contracts keeps the protocol classes uniform and easy to diff against each other.

Defaults need a moment's thought. classTypeId starts at Assassin.EClassTypeId.None, which matches its DefaultValue attribute, so the serializer treats an untouched value as default and omits it. The string fields are initialised to default(string), so they start as null while their attributes declare "". protobuf-net writes nothing for null, so an unset string and an empty string both stay off the wire. On reading back, though, an absent string field comes back as null rather than "". In the Assassin contract the sibling change sets string fields to "", but that is a separate question I'm not settling here. Callers that compare to "" should probably be checked. level defaults to default(int) and matches its attribute. hirelingType is marked IsRequired = true with no DefaultValue, so it must always be written, even at its zero value. That only works once the serializer can read it. Field number 2 is not used in the members I'm touching, and I leave the numbering alone.

Nothing else in this file needs to move. Any code that worked around the missing getters, for example by keeping its own copies of these values, should probably be looked at once this lands. I'd also check that the class declaration really lists IExtensible, so the explicit member binds.

A test should build an instance with every field set to a non-default value, serialize it with protobuf-net and deserialize it. Every property should come back equal, including the enum fields. A second case should leave hirelingType at its zero value and confirm it is still present on the wire, since it is required. A third should feed in bytes carrying an unknown field number. Re-serializing the result should still contain those bytes, which shows the extension object is wired up.